In the de.BrileTia.Metro.Dialogs code-behind, instance members are sometimes written with an explicit `this.` and sometimes without it. That makes the files inconsistent and makes it harder to tell at a glance whether a name is an instance field, a control from XAML, a parameter or a static helper. Every instance member access across the dialog windows, including the table result dialog, should consistently use `this.`, with no change in behaviour.

In TableResultDialogWindow the constructor calls InitializeComponent, adds the generated columns to grid, sets grid.ItemsSource, and toggles the visibility of okButton, cancelButton and closeButton. It does all of this with bare names. Ok_Click does the same with grid.CommitEdit and SetDialogResultOrClose. The sibling dialogs (message box, password input, splash screen, progress) follow the same unqualified pattern, so I am bringing them all to one rule: every instance member gets `this.`. I am doing this by hand rather than only turning on an analyzer, because the analyzer on its own would just raise warnings and the existing code would stay mixed.

Only instance members get the qualifier. Locals and parameters such as column, binding, gridColumn, items and showOkayCancelButtons stay as they are. So do static calls like Setup and GetIcon in the message box dialog. The chained assignment to okButton and cancelButton visibility keeps its structure. This is a pure style change, so there is no new logic to test. The check is that the project builds and that the dialogs behave exactly as before. The other files in the namespace still need a look for any bare instance accesses I have missed.